When a client has a second proceeding, its own asset and depreciation basis should not alter the projected depreciation of the first proceeding's asset in the history sheet. Nothing covers this today, and a mix-up between a client's proceedings would misstate depreciation.

Today the history sheet tests set up one proceeding per client through AssetSteps.CreateInPreferences. There is no way to create a second proceeding that shares the client's chart, assessment and depreciation account. So nothing shows whether a sibling proceeding, one whose depreciation side is not yet chosen, leaks its own assets or basis into the first one's projection. I want a test for that case, which needs a helper on AssetSteps. It reuses Chart, Assessment and AccountDepreciation and creates only a new proceeding through PreferencesSteps.CreateProceeding, instead of building a whole new client.

In the test I configure LINEAR depreciation only for the first proceeding. I give it asset M1, and the second proceeding gets N1 with LINEAR_ROUNDED. The test then reads the sheet for January 2024 with projection on. It should pin down that exactly one row comes back, M1 1000.00 -333.33 0.00 666.67. That means N1 stays out, and the first proceeding's linear figures are not altered by the other's basis.